Tidy up ChoiceScript in the character selection screen without changing how it behaves. The button handling and the spawn coroutine are cluttered with redundant float casts, temporary variables that are used only once, and a local that is default-initialized and then overwritten. This noise makes the short script harder to read and maintain. The "<" and ">" buttons, the wrapping of PersonIndex, and the spawning of the chosen person must keep working exactly as they do now.

At present OnGUI draws two 35 by 35 buttons, placed at Screen.width divided by 1.4 and by 3.8. Each one looks up the object tagged "Player", stores it in a throwaway local (gameObject or gameObject2), and destroys it. It then steps PersonIndex, wraps it within 0..LastPerson, stops all coroutines and restarts Get. Get declares instance as default(GameObject), picks Persons[PersonIndex], waits 0.2 seconds, then assigns the instantiated copy to instance and tags it "Player". None of this is wrong. It is just wordy.

The casts to float do nothing, because dividing by the float literals 1.4f and 3.8f already promotes Screen.width to float. So I can drop them and the Rect positions stay the same. The single-use locals can be folded straight into the Destroy call. In Get, the instance local can be declared where it is assigned, after the yield. The Persons[PersonIndex] lookup stays before the yield, so the coroutine still captures the index at the moment it starts. I am deliberately not moving that lookup. I am also not touching the wrap logic, the comment about Persons needing LastPerson + 1 entries, or the StopAllCoroutines call.

This is a pure refactor, so any check only needs to show nothing moved. Both buttons should still sit in the same places. Pressing ">" at LastPerson and "<" at 0 should still wrap as before. After the delay exactly one object tagged "Player" should exist for the current index.